When a new player account is set up, the starting energy is a literal 10 written directly into the reset code in Reg. Every other balancing value is meant to live in one shared place so designers can tune it without hunting through setup logic. The starting energy should come from that shared balancing configuration, with the same value players get today. While in this area, the dev-mode helpers that build starting character lists should be tidied so they return their results directly. Their behaviour must not change.

Right now the "INITIAL EXTRAS" block in the reset routine sets PlayerAccountProgression.ExperienceGained to 0 and CurrentEnergy to a hard-coded 10. It stamps TicksLastEnergyUpdate with DateTime.Now.Ticks and then assigns the starting bits. The 10 is a design knob. Having it buried here means any retune of starting energy requires editing initialization code, and the value can drift from wherever energy caps or regen are balanced.

I'll take the value from the balancing numbers under Constants. I'll add a StartingPlayerEnergy entry there and set it to 10, so a new account behaves exactly as before. I'll leave ExperienceGained at 0, because zero is a true reset and not a tuning value. The bits comment says fresh starts use 1200 while other paths use 1000, so that is a separate inconsistency. I won't fold it into this change. I should still check whether other places, such as an energy reset or the deserialization default, also hard-code 10 for energy. If they do, they probably want the same constant, but I'll confirm before touching them.

The three DEVMODE helpers each assign a startingList local and then return it on the next line. I'll make each one return the LINQ expression directly. The GUID filters and the ToList calls stay as they are, so the included and excluded characters are identical, and this is purely cosmetic. A test should pin down two things. First, after a fresh reset CurrentEnergy equals Constants.BalancingNumbers.StartingPlayerEnergy, and that value is 10. Second, each dev-mode helper returns the same set of character IDs as before. For example, DEVMODE_GetOnlyStartingTeamCharacters should still omit the four excluded GUIDs.